The `playerNum` field in StartingGrid holds the total number of players copied from NetworkManager, not one player's number, so its name misleads readers. The field should be renamed to say what it holds. Behaviour must not change.

In StartingGrid, `playerNum` is assigned from `NetworkManager.numberOfPlayers` during setup. Later, when a NetworkManager instance exists and `playerList.Length` is less than it, `playerList` is reset to an empty array and the value is refreshed from `NetworkManager.numberOfPlayers`. It is always a player count. Next to `prevNumber` and `playerList`, though, "playerNum" reads like one player's index, and that invites misuse. I'm renaming it to `numberOfPlayers`, the same name as the NetworkManager field it mirrors, so the link between the two is plain. A name like `playerCount` would also work, but matching the source field is clearer.

The field is private, so only this class is affected. I'll update the declaration and all three uses: the assignment in setup, the comparison, and the refresh. The comparison and reset logic stay exactly as they are. I still need to check that nothing else in the class reads the old name, for example GUI code or a reflection-based string lookup. No new test is needed because behaviour is unchanged. Compiling, plus a quick networked start to confirm the score array still reinitializes, is enough.